Custom definition values for a company cannot represent "no value yet". For integer, boolean, date, datetime and numeric custom fields that were never filled in, the value's data type must allow empty (null). A fresh company should read all its custom values as empty, and after saving should read back exactly what was saved.

GetDataType on the custom definition maps each kind to a field data type. For date/time, date, integer, boolean and the fallback single, it returns the non-nullable type. Only NVarChar maps to String, which already accepts null. So a custom value that has never been stored cannot be null under its declared type. That is probably why a company without values cannot read them as empty: the declared type has no room for a missing value. I switch those branches to the Nullable variants of FieldDataType, such as Int32Nullable and DateNullable. I keep the branch order and the NVarChar mapping. I would rather change the declared type than make callers substitute defaults like 0 or false, because a default cannot be told apart from a real value.

Callers that compare against or convert to the plain types (typeof(int) and so on) still need a look. A test should pin down that a new company with INT, NVARCHAR, BOOLEAN and DATE definitions reads every value as null. After saving, it should read back the same values. The stored strings should be "1" for a boolean and yyyyMMdd for a date.